The OpenAssociatedDrawing tool no longer fits the current tool interface and property types. Its console and settings-view properties still try to implement interface members. Its detailing option uses a property type name that the shared library no longer has. The tool should build again and show its detailing setting as a normal boolean option, the same way the other tools do.

Today `_ConsoleView` and `_ConfigView` in OpenAssociatedDrawing are declared with `Implements CCLib.Interface.IMCETool._ConsoleView` and `_ConfigView`. They also use fully qualified `CCLib.Models.MCEProgressConsole` and `CCLib.toolSettingsMenu`. The sibling tools (SaveAll, ExportBOMToExcel, OpenComponentFolder) are being moved to plain properties without those `Implements` clauses. That suggests `IMCETool` probably no longer declares those two members. Keeping the clauses would then break the build. The default config also sets `OPEN_DRAWING_DETAILING` to `MCPropertyType_e.MCEBoolean`. The other tools now use `MCPropertyType_e.Boolean`, so that is the name to use here.

I'll drop the two `Implements` clauses and keep the properties as plain public ones. Their names, the console argument of 5, and the `Me` handed to the settings menu all stay the same. I'll also use the short type names like the sibling tools do. That needs a look to confirm the file's imports resolve `MCEProgressConsole` and `toolSettingsMenu`. I'll switch the property type to `Boolean` and leave the default `False` as it is. The `ToolData` and `GetMainView` implementations stay untouched. A test should check two things: the tool compiles against the interface, and the default config returns `OPEN_DRAWING_DETAILING` typed Boolean with value False.